The tool list adapter looks up its Save and Remove buttons for the mood-level and money-calculation tool views using raw integer IDs. Those numbers break silently whenever the Android resource table is regenerated or layouts change, and then the buttons stop working or the app crashes. Button lookups should follow the layout definitions automatically, so that adding or reordering resources never breaks these tools.

Right now HookMoodLevelModelToView calls FindViewById<Button> with the literals 2131165279 and 2131165280 for its update and remove buttons. The money-calculation hookup uses 2131165260 and 2131165261 the same way. These are compiled resource IDs from some past build, and aapt reassigns them whenever resources are added or reordered. When that happens FindViewById returns the wrong control, or null, and the Click subscriptions fail with a null reference. The fix is to use the generated Resource.Id constants: saveMoodChartButton and removeMoodChartButton for the mood chart, saveButton and removeButton for money calculation. I still need to check that those android:id names exist in the corresponding layouts. Resolving each ID by name at runtime would also avoid the hardcoded numbers, but it is slower and gives up compile-time checking. The generated constants are the standard approach.

The click handlers stay as they are. The mood handler still calls UpdateDAL then SaveToDAL, the money handler still copies picker values into the model first, and both remove handlers still call _model.RemoveTool. Other hardcoded IDs elsewhere in the adapter or in other files probably deserve a scan too. A test should inflate each tool view and confirm that the save and remove buttons resolve to non-null Buttons and trigger the expected model calls.